The component lookup helpers, such as GUI_Element.Get and LoadUnloadHead.Get, currently fall back on one implicit behaviour for every caller. I want each gameplay call site to state that behaviour explicitly, so a lookup's intent is visible where it happens. In the right-handed input buttons setup, the lookups for the left and right buttons should use the explicit "false" choice, as other GUI lookups in gameplay do.

Today the right-handed buttons setup finds "rightHanded - Button Le" and "rightHanded - Button Ri" under inputButtons_Panel_Obj. It then calls GUI_Element.Get on each with only the object, which leaves the helper to pick its own behaviour. The helpers now probably take a flag, so every caller has to say what it wants. Other gameplay code is changing the same way: the slider joystick lookup passes false to GUI_Element.Get, LoadUnloadHead.Get gets false, and the LoadUnload_From_Obj_SlowIfTree calls now spell out their arguments. I still need to read the helper to confirm what false means there. I should not assume it matches the old default.

I am passing the argument at each call site instead of keeping an overload or default that hides the choice. That keeps the intent readable and matches the neighbouring edits. The two button elements are stored in inputButtons_ButtonLe_Elem and inputButtons_ButtonRi_Elem. I need to check how those fields are used later, and whether Get can return null when false is passed. Any remaining calls with only the object across the project also need this treatment. A test should check that both fields end up set to the expected elements after the panel initialises.